The config framework's datamodel should compile without depending on the Telririo.Shared.Main library, so that it can be built and tested on its own. The comparison result values also carry unclear numeric suffixes (LeftObjectNull_1, Unknown_0). Callers should use plain names instead: LeftObjectNull, RightObjectNull, ObjectValuesNotEqual and Unknown.

Right now this file imports Telririo.Shared.Main and returns ComparisonResultType values with numbered names. The result getter decides only by which side is null. Left null with right set gives LeftObjectNull_1. Right null with left set gives RightObjectNull_2. Both set gives ObjectValuesNotEqual_3, and both null falls through to Unknown_0. I want ComparisonResultType to resolve inside com.telririo.configfwk.datamodel, so the shared using can go. Once the enum is reworked, the number suffixes no longer say anything useful, so I rename the members to plain names. The numeric values probably stay in the same order, but that still needs a look.

The getter's logic stays exactly as it is. Only the names change, and the English comment changes with them. The rename breaks every other place that uses the old members. The compare code that builds ComparisonResult for missing left or right objects must switch to LeftObjectNull and RightObjectNull. Every other file that still imports Telririo.Shared.Main or Telririo.Shared.ComponentModel needs the same cleanup, plus a local replacement for any shared type it relies on. A test should check each null combination against the new member names.